The arrow-tier code in WorkerUI is hard to read because of its local names. A counter called `num` holds how many arrow icons to show, and a local called `transform` holds a freshly cloned arrow slot and shadows the component property of the same name. Rename both so the block says what it does, and leave what players see exactly as it is.

From level 2 upward, this block picks a sprite for child 0 of `arrow` and sets how many arrows are visible. It is `ArrowIcon` with one arrow, `Arrow2Icon` with two from level 5, and `Arrow3Icon` with three from level 18. Any missing slots are cloned from child 0 after its sprite has been set, and every child at index `num` or higher is deactivated. The logic is fine, but `num` hides its meaning. The local `Transform transform` inside the loop shadows the inherited `transform` member, and a later edit in that scope could easily reach the wrong object. I'm renaming them to `arrowCount` and `arrowClone`. That covers the declaration, the two assignments, both loop bounds and the two uses of the clone.

I'm keeping this a pure rename rather than folding the three branches into a lookup or changing the loops. Restructuring would risk shifting the tier thresholds or the clone-after-sprite ordering that the comment relies on. The same kind of renaming appears in WorkerMgr, WorkerProxy, ProductionProxy, WaiterProxy and TopDataWindow, so the names here should read consistently with those. Behaviour doesn't change, so a test only needs to pin the existing results. Levels 2, 5 and 18 should show one, two and three active arrows with the matching sprite, and any extra children should stay inactive.